In the label editor, a field's horizontal alignment set in the property grid does not last. After saving and reopening a label, every field is back to left-aligned. A label downloaded to the scale then carries left alignment too, not what the user chose. Separately, uploading a label from the scale fails when it holds time or text-code fields, because the scale returns those rows without an element code. Alignment should survive save, open and download. An uploaded label should open with the fields the editor can show, and the rows it cannot map should be left out.

Today the save loop writes each field's width, height and bold flag into its `LayerProperty` line, but nothing about alignment. The open loop restores text, size and font from the line and never touches `TextAlign`, so every label comes back with the default. The load also hands `p.LayerType` straight to `Enum.Parse` for every line. When the line comes from an upload, rows the scale keeps without an element code, such as time and text code, have no layer type, and that parse cannot succeed.

For alignment I want one encoding for the whole path. The property grid exposes `align` as a `HorizontalAlignment`, and per the comment I'm putting next to it, download sends that same number as `iAlign`. So I'll store the numeric `HorizontalAlignment` value as a string in `p.Align`. Storing the label's `ContentAlignment` name would also work for save and open, but download and the grid would then need a second conversion. To get the number back from `label.TextAlign`, I search the `HorizontalAlignment` values for the one whose `StaticFuncs.getAlignment` matches. On open I map it forward with `getAlignment` after `StrToInt(p.Align, 0)`. A missing or unreadable value, as in files saved before this change, therefore falls back to Left, which is what those files showed anyway. When a layer has no label, `Align` is written as null, and that too reads back as Left.

For the upload problem I could try to invent layer types for time and text code. But without an element code there is nothing reliable to map them to. Skipping any line with an empty `LayerType` keeps the rest of the label intact and avoids the failed parse. The fields that do map, such as price and weight, should still appear in their places.

In this test file I'll turn the raw TCP pull of label 3 into a `PullLabelThree` helper. The existing download test and a new one both need it. I'll also add an `Align` helper that drives `OnMouseDown` and `OnMouseUp` on the layer so the property grid selects it the way a real click does. It then sets `align` through `TypeDescriptor`, which is the same path a user's edit takes, so the grid-to-label wiring is covered as well.

The first new test adds a text field set to Center, a defined text set to Right, and a price left at the default. It saves, clicks New, then Open. It checks the labels read MiddleCenter, MiddleRight, MiddleLeft; the control collection is reversed to get creation order. Then it downloads and checks that the scale holds iAlign 0,2,1,0. The leading 0 is probably the page row that comes before the fields, as in the existing `labType` sequence starting with 1. The 2 and 1 follow from Center and Right as `HorizontalAlignment` values, so a wrong mapping in either direction shows up.

The second test builds time, text code, price and weight fields, saves and downloads them. It then deletes the local label file so the upload cannot be served from disk. After New and Upload, it expects the upload-succeeded message and exactly PriceLayer and WeightLayer on the page. That proves the rows without element codes are skipped rather than breaking the whole upload.